The level scene setup builds the list of "normal" bonus prefabs (every bonus except the C4) in two places: once for the BonusManager and once for the bonus crate. The two copies are identical today, but nothing keeps them identical, so a future change to which bonuses count as normal could update one and miss the other. That would leave the manager and the crates handing out different sets. Both should always draw from one shared definition, and their behaviour should stay as it is now.

Right now the BonusManager setup and MakeCrates each loop over the `bonuses` dictionary, skip `BonusType.c4`, and turn what is left into an array. One result goes to `bm.bonuses` and the other to `box.bonuses`. The loops match line for line, so this is only duplication and not a bug yet. Still, the rule "every bonus but C4" sits in two places, and it would be easy to change one of them alone. I'll pull it into a small static helper next to the code that fills `bonuses`, with a one-line doc comment, and have both call sites use it. I'm keeping the loop rather than switching to a LINQ filter so the output and its ordering stay exactly as before.

Each call builds a fresh array, so the manager and the box don't share a reference. That matches today, where each site made its own list. The helper has to run after the bonuses are registered, just as the inline loops did. I'll check that neither call now happens earlier than before. The C4 prefab is still assigned on its own to `bm.bonusC4` and `box.c4prefab`. A test worth having would assert that both arrays contain the same prefabs in the same order, and that neither contains the C4 prefab.